When the player looks away from an interactable object toward the sky or anything out of reach, the object still behaves as if it is being looked at. It should be told it is no longer looked at, and the player should forget it.

Right now the "stop looking" handling lives only inside the branch where the view ray hits something. There, if the remembered `interractMemory` differs from `objectOnView`, the code calls `AgentDontLookAtMeAnymore` on `objectToMemorise` and remembers the new object. When the ray hits nothing, none of that runs. The last object never gets `AgentDontLookAtMeAnymore` and stays in memory, so its looked-at state sticks.

I'll move this handling to an else on the outer hit test. `objectToMemorise` is scoped to the hit branch, so in the new branch I'll fetch the `G_Interract` from `interractMemory` myself, guarding against null. Then I call `AgentDontLookAtMeAnymore` and clear `interractMemory` to null, which makes the next look start clean. Because the inner else goes away, I still need to check that looking from one object at a non-interactable surface is still handled somewhere in the hit branch. A test should check that turning from a lantern to the sky calls `AgentDontLookAtMeAnymore` once and clears the memory. It should also check that looking at empty space with nothing remembered does nothing.